In the camera setup inside the view model base, the locals holding the camera's LookAt and Position have unclear names (`me` and `reference`). This makes the direction calculation hard to check. Rename them so the code says what it does, and keep the behavior exactly as it is.

Right now the method reads `view.Camera.LookAt` into a local called `me` and `view.Camera.Position` into one called `reference`. It then computes `direction = me - reference` and builds the `PerspectiveCamera` from `reference`, `direction`, `up` and `ratio`. The math matches the comment above it, since the camera looks from Position toward LookAt. The trouble is that the names hide this, so a reader has to trace each variable back to be sure the subtraction isn't reversed. I'll rename the locals to `lookAt` and `position`, which mirror the property names, so the line reads as `lookAt - position` and the constructor clearly takes the position.

This is only a rename. The arguments, their order, the roll call, and the assignment to `Renderer.Camera` all stay the same. The locals are scoped to this method, so nothing else needs updating. A test could check that the rendered camera still sits at Position and points toward LookAt.